The zero-transducer control no longer builds against the current PowerWizard API. The acquisition states and channel types it uses have been renamed or merged. Other screens have already moved to the newer names, such as a single idle state and analog/digital torque and speed types. This control needs the same update. Afterwards, its buttons should still be enabled only while no acquisition is running, and its combo box should still list each zeroable transducer once.

Today the control treats acquisition as stopped when the state is `AcquisitionStopped` or `NotAcquiring`. It fills the combo box from `channel?.Setup` by calling `AddChannels` once each for `Bridge`, `DriveControl`, `FluxDCVoltage`, `FluxRMSVoltage`, `Torque` and `SpeedCalc`. The other screens now compare against `PWAcquisitionState.Idle` where they used `Created` or `NotAcquiring`. They also ask for `DigitalTorque`, `AnalogTorque`, `DigitalSpeed` and `AnalogSpeed`, so this control is left on names the API no longer offers. Both "not running" states fold into `Idle`. Once the two comparisons point at the same value they say the same thing, so the condition is in effect a single `Idle` check. It should read that way rather than appear to test two states.

For the channel list I map each old type onto its nearest new one:
- the bridge type and old torque type go to `AnalogTorque`;
- drive control goes to `DigitalTorque`;
- both flux voltages go to `Voltage`;
- the speed calculation goes to `AnalogSpeed`.

Because several old types merge, `AnalogTorque` and `Voltage` are each requested twice. `AddChannels` already drops repeats, so the combo box still shows each transducer once, but the second call for each type should go. I am not confident every mapping keeps the same set of transducers. In particular, whether digital speed channels should also be offered still needs a look.

A test should cover three things. The three buttons stay disabled unless the state is `Idle`. No transducer appears twice. The combo box is enabled only with at least two transducers.